The optimum-shell block tree in the spatial SQL Server code gives wrong branch values and tree shape when a strong edge is cut during merging. The same block can also appear twice under the root, and children can carry over between runs. Merging should produce consistent branch values and a clean tree each time it runs.

During a merge, prePart is reattached to _root and added as a child every time, even when it is already in _root.Children. That produces a duplicate child entry, so it should only be added when missing. Separately, the reset loop over _blocks sets Parent, BranchValue and IsEdgeFromParentPositive but leaves each block's Children as they were. A second run therefore inherits stale child lists, and the tree grows phantom links. I'll clear Children in that loop.

The main bug is in the upward walk that subtracts b2 from ancestors. Today, when v2's edge to its parent is strong, tb is taken from v2.BranchValue before the subtraction. Then it subtracts after detaching. So the amount carried upward is v2's pre-subtraction value. I'll subtract first and then carry b2 plus the reduced BranchValue. That is the pre-subtraction value again, now computed from the reduced one. Whether the carried amount itself is right still needs a look.

The subtraction must still happen for the root-parent and weak-edge cases. Moving it up keeps that. A test should merge blocks whose ancestor edge is strong. It should check that the root has no duplicate children and that branch values are the same after running twice.